Across the BasicEnv application code, many calls still cast their results to an interface they already satisfy. Examples are setup storage results cast to IStorageSetup or IStorageOpenSetup, parameter lookups cast to IParameter, and the model cast to ITemplateModelSupport just to call ValidChannelUsed. These casts clutter the code. They also push type mismatches to runtime, where the compiler could catch them instead. I want the redundant casts gone from this file, and from the related files that do the same, with no change in behaviour. Saving setups, building notification text and handling full-scale level changes must all work exactly as before.

The setup-save path fetches any existing setup with storageFolder.GetSetup(SetupName) and casts the result to IStorageSetup. It then creates a new one with CreateSetup, again cast to IStorageSetup, and casts the result of setupFile.CreateBegin() to IStorageOpenSetup. The notification builder casts model.SystemParameters[...] and model.OutputParameters[...] to IParameter. The parameter-change handler casts model to ITemplateModelSupport before calling ValidChannelUsed with the result of Model.GetChannel(param.Name). Each of these casts looks redundant. Probably the members already return those interface types, and the declared type of model already exposes ValidChannelUsed. That needs confirming against the interface declarations.

I drop the casts outright rather than turn them into "as" conversions. The sibling files show why: "(setupFile as IStorageNode).FullPath" turns a wrong type into a null dereference. A plain member access lets the compiler prove the types line up. If any return type is wider than I think, the build fails and I learn that now instead of from an InvalidCastException in the field. Where the types already match, runtime behaviour does not change.

One edge case matters. An explicit cast of null yields null, so the setupFile != null check after GetSetup still behaves the same without the cast. The same holds for the later catch block, which reports setupFile.FullPath when the node exists and SetupName otherwise. The ntParameter.Undefined branch and the FullScaleLevel assignment are untouched apart from the cast. Any other "(IModel)model", "(IPersistentDataAnnotationContainer)" or "as IStorageOpenNode" patterns in the neighbouring files get the same treatment. Each one depends on the declared types lining up in the same way.

Tests should pin down four things. Saving a setup under an existing name still deletes the old one and writes a fresh setup containing the system save group. A write failure still reports the setup's full path. The threshold notification text still shows the localized "Undefined" text with the unit appended when the threshold is undefined. A full-scale change on a channel not in use still leaves enhancedLoggingPostProcessing.FullScaleLevel unchanged.